MailHeaderInfo declares its default instance and its field-name and field-tag tables but never gives them values where they are declared. Serializing, parsing or asking for the default instance can then hit null data. It should behave like the other zenlelia lite messages.

In MailHeaderInfo, defaultInstance, _mailHeaderInfoFieldNames and _mailHeaderInfoFieldTags are static readonly but have no initializers. Unless something else assigns them, DefaultInstance returns null. The write and parse paths then index a null array. I need to check for a static constructor. If one exists I should remove it so there is a single source of truth. The sibling messages such as HiliteProperty, Color and DAGetObjectInfoResponse all initialize these inline, and I'll follow that pattern.

The default instance becomes new MailHeaderInfo().MakeReadOnly(). The names go in alphabetical order: dwHeaderID, dwSubtypeID, wsMimeHeaderLabel, wsMimeHeaderName. Each tag sits at the same index as its name: 8, 16, 34, 26. That gives varints for fields 1 and 2 and length-delimited values for fields 4 and 3. The tags must match the field numbers and wire types used in WriteTo and the parser, which still needs a check.

A test should confirm that DefaultInstance is non-null, and that a message with all four fields set round-trips with the values intact.